Bills linked to an active agreement that is set not to renew are dropped from the candidate list as if the customer were still being billed. An agreement that will not renew should no longer shield its bill. The same rule should apply everywhere this check appears.

Today the loop over orderAgreementArray runs a query per bill that joins Bill, AgreementPost and OrderAgreement. It drops the bill when any linked agreement has Active true, Canceled false and Terminated false. The query ignores OrderAgreement.Renew, so an agreement that is running out without renewal still counts as ongoing billing. The fix is to require Renew = true in that same WHERE clause. I could filter the rows in C# after the read instead, but adding the condition keeps the whole rule in one place. I build it with the same '" + true + "' concatenation as the neighbouring conditions, which gives 'True' like the literal strings used elsewhere.

The other classes carry near-identical queries. Each needs the same condition and an updated comment, or the candidate lists will disagree. Rows where Renew is NULL will no longer match, so those bills stay candidates. That data probably needs a look.

Tests should cover three cases. A bill whose only active agreement has Renew false stays a candidate. A bill with an active renewing agreement is still dropped. A bill with one renewing and one non-renewing agreement is dropped.